A volume level set during a live shout stays in effect after the shout ends. Later live audio on the same call layer, such as forwarding local playback, then comes out at the shout's level and not its own. The shout's volume should apply to that shout only.

The capture playback service now resets the live gain to passthrough on the SIP caller through PassthroughLiveGain. It does this both before it starts a shout call and before it hangs up live calls. That way any level set with SetOutputLevel during a shout does not carry over to the next live session. The fake SIP caller used in tests implements ISipBroadcastCaller. Today its PassthroughLiveGain throws, like the other members the tests never expected to hit. Any test that drives the capture service through this fake would therefore fail as soon as a shout starts or stops.

So I move PassthroughLiveGain into the group of harmless no-ops, next to SetLiveOutputLevel and the other level setters. Keeping it as a throwing member and adding per-test stubbing would be a worse fit, because it is now an ordinary step in every start and stop path. The behaviour itself is covered by the real-SIP test. That test checks that live audio after a shout keeps its own amplitude, with the peak staying inside 7000 to 9000.